Archive sequence numbers for correction sends can repeat. If the counter file can't be read or written for a while, the same instance hands out a number it has already used. Numbers from one running instance should always increase, so archived sends never collide.

Today NextSequenceUnsafe reads the counter from _sequencePath. A missing or unparsable file falls back to 0. It increments that value, tries to write it back while swallowing any failure, and returns it. The problem is that a failed write or an unreadable file leaves nothing in memory. If the write fails, the next call reads the old value and returns the same number again. If the read fails, the counter drops back to 1. Either way this instance can reuse a number it already gave out.

I'll keep the last number handed out in a field, _lastSequence, and compute the next one as the larger of the file value and that field, plus one. Then I record the result before attempting the write. Callers already hold _sync, so the field needs no extra locking. Keeping the fallback-to-0 behaviour for the file avoids changing what a fresh install sees. The doc comment should describe the new guarantee. A test should make the counter file unwritable or corrupt between calls and check that the numbers still strictly increase.